NetworkController exposes the local player's character pick under two names: playerPrefabIndex and an older alias property, selGrindInt, which only the older FacePunch lobby uses. The pick should live under one name, so readers and both lobbies agree on where it is stored.

Right now NetworkController stores the pick (0 toddler, 1 granny) in the public field playerPrefabIndex. selGrindInt is only a get/set wrapper over that field, kept so that FacePunchLobbyManager.ChooseCharacter can assign 1 for Granny and 0 for Grandson. It behaves the same as the field, but the unclear name hides that the two are the same value and adds an extra entry point. I could rename the alias or mark it obsolete, but a pure passthrough adds nothing. So I'm deleting it, pointing both FacePunchLobbyManager assignments straight at playerPrefabIndex, and extending the field's comment to list both lobbies that set it.

Nothing else should break as long as selGrindInt has no other users. That still needs a project-wide search, including any serialized or reflection-based references. The values written stay the same. A check should pin down that choosing Granny in the FacePunch lobby leaves playerPrefabIndex at 1 and choosing Grandson leaves it at 0.